The shared form enums are being renamed so that their members say what a form or binding is for. FormUsageKind, FormControlSupportedUsageKind, RelationshipPropertyKind and a few others now use names like None, EditElementProperties, EditQueryFilter and FromLinkTable in place of Unknown, HelpDialog, Ria, Designer, Client, NotRelationship and NoInstanceCreation. The queried-properties service still uses the old members, so it no longer matches the enums. It needs to follow the new names and keep working exactly as it does now: relationship matching, the state combo box's "no action" entry, and the "please select" handling.

QueriedPropertiesService does two things that depend on these enums. First, it matches a binding to a queried relationship. An Association, or a Composition whose binding kind is the no-instance-creation kind, matches only when ContextIsSource agrees. Every other relationship matches on Key alone. Second, while filling enum combo boxes it reads the FormUsageKind of the topmost FormDialogModel, falling back to a default when there is none. Outside what it calls help dialogs it adds a NoSelection entry to IState combos and sorts them by "Position|Value", and it sorts IStereoType combos by "Value". The PleaseSelect entry is added in create-with-context dialogs for mandatory combos, and in every help dialog. Outside a help dialog that entry replaces the current selection. Inside one, it is selected only when nothing else is.

The enum members this logic names are being renamed. In the other files I am touching, the FormControlAttribute mapping now sends FormUsageKind.EditQueryFilter to FormControlSupportedUsageKind.EditQueryFilter, and everything else to EditElementProperties. The attribute defaults move from NotRelationship and Undirected to None. So the help-dialog case here is, in the new vocabulary, the query-filter editing form. That means I replace HelpDialog with EditQueryFilter at each of its four uses, and the fallback Unknown becomes None. RelationshipPropertyKind.NoInstanceCreation becomes FromLinkTable in the relationship predicate.

I am keeping this a rename, not a restructure. It is tempting to tidy the long Where predicate or pull the combo-box branch into a helper, but that would mix a behavioural review into what should be a mechanical update. Each comparison keeps its operator and position: the two != checks on the IState and IStereoType branches, the == in the PleaseSelect condition, and the != that decides whether an existing selection gets overwritten. Any slip there would flip which dialogs get the "no action" row or lose a user's selection.

Some usings no longer earn their place: CoreComponent.CoreViewModels.Designer, FormsCommon.Services and QueryViewModels. I believe nothing in this file needs them any more. The file still uses QueryRelationshipPropertyViewModel, though, so I need to confirm it still resolves through the remaining imports before I drop QueryViewModels. The comments around these branches still say "help dialog" and "NoInstanceCreation". They still need a look, so they do not mislead the next reader.

Edge cases. When the topmost view model is not a FormDialogModel, topMostFormKind falls back to None. That is not EditQueryFilter, so those combos behave like ordinary forms, as they did with Unknown. The inner block still dereferences formDialog.IsCreateWithFormContext, so its null handling is unchanged by this work. If the old Ria and HelpDialog values have both collapsed into EditQueryFilter, forms that used to be Ria now take the help-dialog path here too. I should check the enum's new members and callers to confirm that is intended. Other files, such as PostSelectPropertyService, compare against the renamed members as well, and every remaining reference across the solution has to be updated for the build to pass.

Tests should pin down several things. A state combo in a non-query-filter dialog gets exactly one NoSelection entry and the "Position|Value" sort. In an EditQueryFilter form, a state combo gets no NoSelection entry, gets PleaseSelect, and keeps an existing selection. In a create-with-context dialog, a mandatory combo gets PleaseSelect selected over any existing value. For relationships, a Composition bound with FromLinkTable must respect ContextIsSource, while one bound with another kind matches on key alone.